In the game progress bar's easing code, the locals `bumpscore` and `barscore` have unclear names and don't say what they hold: the fraction of notes created so far, and how far the bar still lags behind it. Give them clear names so the easing logic reads plainly, with no change in behaviour.

Right now, while the bar's x scale is at most 1 and `PlayTimeData.TotalNotesCount` is non-zero, the code divides `ScoreSystem.TotalCreatedNoteCount` by the total note count and stores the result in `bumpscore`. It then subtracts the current x scale and stores that in `barscore`. Each frame it adds a tenth of that difference to the x scale. The names hide this. The first value is the progress ratio and the second is the gap still to close, so I'm calling them `progress` and `gap`. The existing comment ("a tenth of the gap") already uses that word.

This is a rename and nothing more. The guard, the division, the divide-by-10 easing, the unchanged y component and the z set to 1 must stay exactly as they are. Both names are locals in this block, so no other code refers to them. The same kind of cleanup is going on in other classes, but it has no effect here. A test only needs to confirm that the bar's scale per frame matches the old values, for example 0.3 moving to 0.32 when progress is 0.5.